When the program runs in TRIM mode, the process's lifetime depends on an empty message loop that only the worker can end by exiting the application. If the worker returns early without doing that, nothing ends the process. The process should end as soon as the trim work finishes, or right away if the worker returns early. Separately, the trim log path and other paths are built with hard-coded backslashes. They should use the platform's separator.

Right now the AutomaticTrimWorker constructor starts a local Thread that runs automaticTrimWorker_DoWork. In some cases the constructor returns early before starting it. The caller has no handle on that thread. So in TRIM mode the entry point keeps the process alive with a formless Application.Run(), and only the worker's Application.Exit() ends it. That works on the paths that reach DoWork, whose success and catch branches both call Exit. When the constructor returns early, no thread runs and no Exit is called, so the message loop probably never ends. I want to store the thread in an m_thread field and add a public Wait() that joins it. Wait() should return immediately when m_thread is null, which covers the early return.

The caller then calls worker.Wait() and drops the else branch with Application.Run(), so the process ends when Main returns. I am not using a timeout or a flag polled from the message loop, because a join directly expresses "done when the work is done." The Exit calls in DoWork stay in place. With no message loop running, they probably have no effect, but that needs a quick check. While I'm here, the trimLog.txt path should use Path.Combine with StartupPath, the eula paths in other files should use Path.Combine, and the USB path should use Path.DirectorySeparatorChar. Tests should cover two cases: an early-returning worker lets Wait() return at once, and a normal run returns after the log is appended.